The English download-category admin page has confusing local names and a misleading comment. The variable filled by the category-list query is called `PageCount` even though it does not obviously hold a page count. The sibling-renumbering counter is called `Itemp`. The comment above the save fields promises markup handling that the input calls do not visibly express. Please make the names say what they hold and make the comment describe what the save code enforces. Behaviour must stay exactly the same. The sibling category admin pages are getting the same kind of tidy-up.

Right now the delete handler removes a category and then renumbers the siblings that remain. It queries `GetEnDownClassList` with a `QueryParam` filtered on `EnClassParentId` and ordered by `EnClassLeaf,EnClassOrder`. It then walks the result with a counter `Itemp` that starts at 1 and writes `EnClassOrder` for each item. The `ref` argument to the query is a local named `PageCount`. Nothing here pages, so that value is probably a record count. The recursive subtree delete declares its own `PageCount` for the same query. Neither method reads the variable after the call, so the name only misleads.

I'll rename both `PageCount` locals to `count` and `Itemp` to `order`. `order` says the value is the new position written into `EnClassOrder`. The two `count` variables live in separate methods, so they don't collide. Inside the delete handler, the rename of `Itemp` to `order` has to reach all three of its uses: the declaration, the format argument and the increment. Otherwise it won't compile. The products and news pages are getting parallel renames, and keeping the vocabulary consistent across them is the point. I'm not changing query strings, ordering or the update calls.

The comment on the save path is the other problem. It says the name field rejects markup and the other three keep it. The `Common.sink` calls only pass a form key, a length cap, a required flag and `DataType.String`. What markup handling `sink` does, if any, needs a look before anyone documents it. The comment should state only what the arguments make evident. The name is required and capped at 50. The path, key and the fourth field are `NoRequired` and capped at 500. I'd rather describe that accurately than keep a claim the code doesn't obviously back up.

Since this is purely local renaming plus a comment fix, the tests should confirm behaviour is unchanged. Deleting a middle sibling should still leave contiguous orders starting at 1, so a gap like 1, 2, 4 becomes 1, 2, 3. The recursive delete should still remove every descendant. Saving should still reject an empty name and accept empty optional fields. A build is the main check that every use of the renamed locals was caught.